The tutorial "open content" cards (challenge, adventure, social and story) still look up their title, go-button and icon captions through the old string-group identifier, StrParam.eGroup.STR_GROUP_UI. The rest of the UI is moving to a single string category scheme, and StrMGR.GetString is now addressed by Category values. This screen needs to follow so that it builds against the unified localization lookup. Each card must keep showing the same text entries it shows today. Sprites and button destinations should not change.

This view fills its tutorial cards in several branches. Each branch hides the icon slots in a loop and sets a TypeESpriteLabel sprite name. It then fills TypeETextLabel and TypeEGoLabel from StrMGR. The challenge, social and story cards also turn on a single icon slot at index 1 and give it a caption. The adventure card sets three icon sprites instead. Every string lookup today passes (int)StrParam.eGroup.STR_GROUP_UI as the group with a numeric index: 803/804/346 for challenge, 800/801 for adventure, 797/798/77 for social, and 788/789/152 for story.

The need comes from the wider localization cleanup. Other UI files are being moved from a mix of old identifiers (STRINGINDEX, STR_TABLE.DESC, enStringTable.TBL_STR_RESOURCE, STR_TYPE.STR_TYPE_OOPARTS, StrParam.eGroup) to the one Category enum. StrMGR.Category.OUTGAMEUI is also being shortened to plain Category.OUTGAMEUI. If this file keeps StrParam.eGroup, it stays on the old scheme and will not build once that enum goes away. So every lookup here should pass Category.OUTGAMEUI instead.

I am keeping the (int) cast and the existing numeric indices instead of swapping in named constants. One sibling file uses TXOUTGAMEUI names, but the tutorial popup also keeps (int)Category.TUTORIAL with a raw index. This file was already written in that cast-plus-number style, so staying with it keeps the change mechanical and easy to review. I considered introducing named constants for 803, 804 and the rest. That would mean inventing names for entries I have not mapped, so I am leaving it. Whether Category resolves here through a using directive the file already has, or needs a new one, I still need to check. Sibling files rely on using static imports for this.

The main risk is silent mistranslation rather than a build error. An integer index is only meaningful inside its table. If the old UI group and the OUTGAMEUI category do not share numbering, the cards will show wrong text with no exception. I need to confirm in the string data that 77, 152, 346, 788, 789, 797, 798, 800, 801, 803 and 804 under OUTGAMEUI are the same entries they were under STR_GROUP_UI. The same check matters for every similar call site moving across in this cleanup. Some sibling call sites move to OUTGAMEUI2 rather than OUTGAMEUI, so the target category is not the same for every old identifier.

Nothing else in these branches should move. The sprite names stay as they are. So do the hide loops and the reliance on index 1 as the single visible slot, which needs at least two entries in both icon lists. The ButtonEvent reset-then-subscribe pattern stays too, so only the current card's destination fires. Only the string source changes.

A test or manual check should open each of the four tutorial cards. For each, it should confirm that the title, go-button text and icon caption match the same index read under the new category. It should also confirm that the visible text is the intended copy, not a neighbouring entry. A small check that GetString with Category.OUTGAMEUI returns a non-empty value for each index used here would catch a category or numbering mismatch early.